The method that fills the upload form from the first selected file category uses local variables named str2, str3, str4 and so on through str8. Nothing in those names says that one holds the category's space-separated title words, one holds the pipe-separated option lists from its description, and the rest hold each option list in turn. This makes the method hard to read, review or fix safely. The locals should be renamed so that each name says what it holds. Behaviour must not change: the labels, combo boxes and text boxes must show exactly as they do today.

The method takes the first FileCategory from source. It runs a Replace and a Trim on CategoryName and keeps the result in str2. It keeps CategoryDescription in str3. It splits str2 on spaces. When there are 2, 3, 4 or 5 words, it shows that many of uploadTypeLabel, departmentLabel, categoryLabel, yearLabel and stageLabel, collapses the others, and puts one word into each label it shows. It then takes segments 0 to 4 of str3, split on '|', into str4 to str8. Each segment is compared with a value returned by one of the WebContext.DecodeString calls. If it differs, the matching combo is shown (departmentCombo, categoryCombo, yearCombo, stageCombo or statusCombo), its text box is collapsed, and the combo is cleared. The segment then goes through four Replace calls and a Trim and is split on spaces to fill the combo. Each segment sits in its own try block.

Nothing here is broken. The problem is only that the names hide the structure. str3 is read in five places, and a reader has to trace it back to CategoryDescription each time to know what is being split. I will rename str2 to titles, since it is the source of the label texts, and str3 to optionLists, since each pipe segment is a list of choices. str4 to str8 become firstOptions, secondOptions, thirdOptions, fourthOptions and fifthOptions, one for each segment index. I am keeping ordinal names and not naming them after the combos. The segment index is what the code really depends on, and the combo mapping can already be read from the line that follows.

The code invites a bigger cleanup: split titles once rather than in every branch, and fold the five near-identical try blocks into one helper. I am not doing that here. The Replace arguments and the sentinel comparison are different for every segment. Each try block also isolates a failure, probably a missing segment when the description has fewer pipes, so that it does not stop the later segments. Folding them into one helper would mean carrying all those differences as parameters and taking care to keep the per-segment error handling. That is a change in behaviour risk, and it should be its own step. This pass stays a pure rename, in line with the matching renames of brr to fileName and blist to departments being made in the other views.

The DecodeString calls, their numeric arguments, the loop locals (nexttitle, nextfile, nexthost, nextstage, nextstatus) and the arrays strArray2, strArray5, strArray8, strArray10 and strArray13 all stay as they are. Their meaning is unclear enough that I would rather not guess at names for them in this pass.

The main risk with a rename is a collision or a missed spot. I still need to check that none of the new names matches a field or another local in the method. If titles or optionLists existed as members, an unqualified read could silently bind to the wrong thing. I also need to make sure every reference is updated, including the reassignments inside each Replace chain. With no old name left, the build will catch any reference I miss.

A build proves the rename is complete. The behaviour check should pin down the outputs. Take a category whose name, after the Replace and Trim, has each of 2, 3, 4 and 5 space-separated words, and check label visibility and text. Take descriptions with fewer than five pipe segments and with segments equal to the sentinel, and check which combos become visible and what items they hold. All of it should match what the current code produces.